The autoportante DXF export no longer builds. The step that creates the four foot layers and their polylines still calls colour and polyline helpers under names that the reorganised drawing routines no longer provide. The export needs to compile again and behave as before: one layer per foot, named from GlobaisSecoes.NPe01–04 (or "C"/"D" and similar defaults) and coloured from CorPe01–04, with each foot's polyline built from its dimension list on that layer. This matters because users cannot produce drawings from the sections screen until it works.

Right now this block resolves the names for feet A–D and creates each layer through ObterOuCriarLayerDXF, passing a colour from CorParaAci. It then builds the polylines with CriarPolilinhasPe from listaCotaP3 to listaCotaP6. The flag is true for A and B and false for C and D. Each call returns a tuple of the polyline and the layer it actually used, and only non-null polylines are added to dxf.Entities. The DXF helpers are now split across partial files of SecoesControl, with context structs and "Auto"/"Cross" routines. The new adapter file keeps some old names as thin wrappers, such as ObterOuCriarLayerDXF, but it does not cover CorParaAci or CriarPolilinhasPe. Those two calls probably no longer resolve.

I could add two more wrappers to the adapter file. But CriarPolylineCotaAuto appears to already take the same arguments (list, bool, layer) and return the same (polyline, layer) pair, and a colour-to-ACI routine, ObterCorAci, probably exists alongside it. Calling them directly avoids piling on one more layer of aliases. I still need to confirm that ObterCorAci accepts whatever type CorPe01–04 are and returns an AciColor. I also need to confirm that CriarPolylineCotaAuto really needs no context argument. If it needed one, it would have to be wrapped the way ObterOuCriarLayerDXF is. Everything around the calls stays as it is: the name defaults, the null checks and the A/B-true, C/D-false flags.

A test should export a small section. It should then check that four layers exist with the configured names and ACI colours. Each foot's polyline should sit on its layer, with A and B drawn on the right-hand side and C and D on the left. An empty dimension list should still give a null polyline and no added entity.